When printing settings are saved for a document that has no stored row yet, the new row can be written under a different document id than the one the service later loads by. The saved settings then seem to vanish on the next load. Saved settings should always be found again for the same document.

In the insert branch of the save path, the @DocumentId parameter takes its value from the settings object, cast to PrintingSettingsBase and read through DocumentId. The comment next to it already says the UPDATE and the SELECT use the service's _documentId. So when the object's DocumentId differs from _documentId, for example because it is empty or was left over from another document, the insert writes a row that the next load's SELECT never matches. The user sees defaults again, and the following save probably inserts yet another row, since the update has nothing to match either.

The fix is to bind _documentId on the insert as well, so all three statements use the same key. I could instead copy _documentId onto the settings object before saving, but that is indirect and still depends on the cast. I'll rewrite the comment so it describes the new behaviour. Still to look at: whether any caller relies on the object's DocumentId being what gets stored. A test should save settings for a document with no row while the object carries a different DocumentId, then reload and check that the values come back.